Under Mono, the UI tests that drive the shared program each have to protect themselves on their own. Some call a Mono guard, one copies the report templates beside the exe, and one installs its own unhandled-exception hook. Tests that skip this crash the test host with a stack overflow, keep painting forms that are already closed, or fail to find their files. On top of that, automatic answers to message boxes fail because Mono's buttons carry no dialog result. The UI harness should set up a working environment once, at start, so that every test can run under Mono without any per-test guarding.

Today `Start` in the `Ui` module only spins up an STA background thread. That thread creates a marshal control and runs a timer that answers dialogs through `AnswerDialogs`. Everything Mono-specific lives in the tests. `DatasheetTests` calls `DatasheetSteps.GuardMono()` and `StageBesideExe` for the templates, and `ImportTests` calls `GuardMono`. `ToolFormsTests` has a constructor that adds an `Application.ThreadException` handler once, behind a shared flag. This is scattered and order-dependent: a test that runs first without the guard gets none of it.

The first fault is about files. The program reads its files from `Application.StartupPath`, which under the test host is the host's folder, not our output folder. So in `Start`, before the thread starts, I copy nudata.csv, Designrep.xltx and Designrep.xlt from `AppContext.BaseDirectory` to that folder, overwriting each time so stale copies don't linger. I also create the Saved_Cases folder and the UserDB Tubes, Fluids and U folders. Doing this under the `Messages` lock, after the early return, means it happens once per run. The Export test then just reads the templates from `StartupPath` to compare before and after.

The second fault is the unhandled exception. Mono calls `Application.Exit` on an unhandled UI exception, and the main form's closing event calls it again until the stack overflows. I move the `ThreadException` handler into `ThreadMain`, right after the marshal handle exists, so it is installed before any form runs. It skips `ThreadAbortException`, which the host raises when it tears down. I record `e.Exception.ToString()` rather than just the message, so the stack is kept in `Messages` for diagnosis.

The third fault is a leftover window. A form that sets its `MdiParent` in `Load` leaves a window behind under Mono. After the form closes, that window keeps receiving paint messages aimed at the disposed control. I add an `IMessageFilter` that looks up `Control.FromHandle(m.HWnd)`. If it finds a control and that control is disposed, the filter destroys the window and swallows the message. Otherwise it returns False, so normal traffic and unknown handles pass through. Mono offers no public way to destroy a raw handle, so the filter reaches `XplatUI.DestroyWindow` by reflection, which ties it to Mono's internal type name. The filter only acts when a disposed control owns the handle, so on .NET it should never fire. Still, it is worth checking that `GuardMono` callers elsewhere are removed or adjusted.

The fourth fault is in message-box answering. `ButtonFor` collects each button's `DialogResult`, but Mono's message-box buttons leave it at None, so every result is filtered out and the code falls back to OK. I add `ResultOf`: when `DialogResult` is None, it strips the `&` mnemonic from the button text and tries `[Enum].TryParse` into `DialogResult`, so "Yes", "No", "Cancel" and the like map correctly. Text that does not parse keeps None and is still filtered out. The existing preference for `MessageAnswer`, with OK accepted for Yes, stays as it is.

Tests should check several things. A message box answered No under Mono returns No. The exports find their templates beside the exe and leave them unchanged. An exception thrown in a UI handler lands in `Messages` with an "Unhandled:" prefix rather than killing the host. Closing an MDI child opened from Load produces no further errors. The imports and tool-form tests should pass with their guards removed, whatever order they run in.